Several tests that need the Strong Bat begin with the same hand-typed sequence: wait out the menu, open the Store, buy the bat, and go back. This sequence is repeated in at least two places in the game tests and again in the result tests. If the store flow or its timing changes, every copy has to be found and edited by hand, and the copies can drift apart without anyone noticing. There should be one shared definition of "buy the Strong Bat" that every test can reuse.

Right now the purchase is spelled out inline wherever it is needed. One bat-strength test builds a fresh array of Menu, "click Store", "wait 0.2", "click BuyButton" and "click StoreBack", then concatenates Hit("wait 8"). TheMaxDistanceOfThemeOneAndTheBorderEndAShot declares a local buy array with the same five steps and uses it twice. ResultTests repeats the sequence a third time, with the literal "wait 1.2" in place of Menu. These copies happen to match today, but nothing keeps them in sync. The test setups also rely on starting TotalCoins values (500 in the game tests, 845 in the result tests), so I want the sequence to stay exactly as it is, with no extra waits that could shift the ball or the coin totals.

I'll add a public static readonly string array next to Swipe and Hit in GameTests, with a doc comment explaining that it buys the 500-coin Strong Bat from the menu and that buying it selects it. It needs to be public, like Hit, so that ResultTests can refer to GameTests.Buy. A method would also work, but the sequence takes no parameters. The callers already use Concat and Select to build the full script, so a plain array fits. Because Select returns a new sequence, the Theme2 replacement never changes the shared array.

Each call site switches to Buy.Concat(...). The local buy variable goes away, and so does the inline "wait 1.2" copy in ResultTests. That inline copy equals Menu, so its behaviour should not change. The existing assertions already pin this down: distances 665 and 1075, 2000 and 2250, the max-distance comment, ScoreText, and the coin totals 367 and 389 in the results. They should all pass unchanged.